The reroll perk code checks for and spends buff 82 by a bare number, and other gameplay code refers to buffs 9, 12, 33, 34, 38, 41, 49 and 50 the same way. Reading or changing these ids is error-prone. I want buff references to use readable, named ids instead of magic numbers.

CardRerollPerk gates the reroll on HuangLaoBing's AcBuff having buff 82. If the buff is missing, it barks "friend_reroll_notimes" and returns. Otherwise it removes one charge with RemoveBuff(82, false) before calling _ceremony.Execute. The same literal appears in the sibling reroll components (Pick, Item, Drug, Element) and in CardToolbar. A typo in any of them would quietly check the wrong buff, and nothing tells the reader what 82 means. I'll use the named buff id, StaticDataPkBuff.LongBarUnsatisfactory, everywhere 82 appears.

Behaviour must not change. The named id has to resolve to exactly the same value as 82, and HasBuff and RemoveBuff have to accept it the way they accept the integer. That probably means it is an int constant, which I should confirm. The same sweep covers the other literal ids in LittleDuzi and the reload and radish logic. A test should pin that LongBarUnsatisfactory equals 82 and that one reroll still spends exactly one stack.